The drilldown edit-state provider shares one Random across every session with no synchronization. System.Random is not thread-safe, so concurrent requests can corrupt it and produce bad or repeated keys. Key generation should be safe under concurrent sessions.

Set draws a key from the static DrilldownEditStateProvider.random via Next(), stores the state in dict under that key, and returns it. The field comment already admits that the instance is shared by all sessions without locking and that System.Random is not thread-safe. When two threads call Next at once, Random's internal state can get corrupted, and it may then keep returning the same value, often zero. That would make many states collide on one key and silently overwrite each other.

I'll guard only the Next() call with a lock on the Random instance itself. It is a private static object, so locking on it is contained. A per-thread Random or a new Random per call would bring seeding issues, and locking is the least intrusive fix. The dict write stays outside the lock. Whether dict is per-session or shared still needs a look. I'll also update the field comment to say calls lock. A test should call Set from many threads in parallel and check that the keys are not stuck at a single value.